Two local variables in the image orientation handling have names that say nothing about what they hold. One is `patinfobyt`, the two-byte array written back as the EXIF orientation value. The other is `ObjItem`, the property item with id 274 that is read to decide the initial rotation. Anyone reading this code has to work out from context what each one is. Please give them names that describe their role, without changing behaviour.

In the block that rewrites property items, a byte array `patinfobyt` holding { 1, 0 } is assigned as the value for property id 274 and then again for id 20521, both with type 3 and length 2. The comment above it already explains that orientation value 1 means "as stored". The name itself is unclear and adds nothing, so I will call it `normalOrientation`. That matches what the comment describes and what the bytes encode.

Further down, when `addInitialRotation` is set, `ObjItem` is the first property item with Id 274, or null. Its first byte is read to pick a rotation, starting with 8 for "rotated 90 left". Since it is always the orientation tag, `orientationItem` reads better. A different approach would be to pull the tag numbers 274 and 20521 out into named constants. That would reach into more lines than I want to touch in a pure rename, so I am keeping the literals as they are.

Both variables are local, so the rename stays inside their scopes. I need to update every use: the declaration and both assignments for the byte array, and the declaration, the null, value and count check, and the `Value[0]` read for the property item. Nothing outside these methods refers to them. No behaviour changes, so no new test is needed. Any existing tests that save an image and check that orientation is reset to 1, or that an image with orientation 8 gets rotated, should still pass unchanged.